The broker and client wrappers still target the older MQTTnet API, so the project cannot move to the current MQTTnet major version: the single factory type and the separate client namespace they rely on no longer exist there. The MQTT broker and the managed clients should build and run against the newer library, starting, connecting and handling messages as they do today, so that the dependency stays current.

Today MqttBroker builds both its embedded server and its internal IManagedMqttClient from one MqttFactory, and it imports MQTTnet.Client. In the newer MQTTnet that factory is split by role and the client namespace is merged into MQTTnet, so this file no longer compiles. I switch the managed client to MqttClientFactory and the server to MqttServerFactory, and I drop the MQTTnet.Client using. The server options, endpoint port and the ValidatingConnectionAsync and InterceptingPublishAsync handlers stay as they are. While I am in the usings, I rename the alias "using Serilog = Serilog.Log" to SLog. Giving an alias the same name as the Serilog namespace is confusing and probably risks an ambiguity, so the Log property now calls SLog.ForContext<MqttBroker>().

The MqttClient wrapper needs the same factory change. Its payload decoding currently reads PayloadSegment.Array as a whole, which ignores the offset and count. In the new API I use ConvertPayloadToString() instead. OptionClient and MqttMessageHandler get the same alias rename, and the other files still need a check for leftover MqttFactory or PayloadSegment uses. A test should start the broker, check that IsConnected reports true, connect a managed client, publish, and assert that MessageCounter goes up and that the received payload string matches what was sent.